On a new game's first street (day -1), only the street's end trigger is destroyed when the intro takes over. The corner's interact zone and its crowd, which belong to later days only, stay in the intro scene where they do not fit. The intro should clear every object that is meant for later days only, not just the end.

StreetGameIntro currently takes one GameObject, inStreetEnd, and wraps it as the single entry in the intro component's _ObjectsToDestroy. The caller passes the end trigger, so that is the only thing removed when the intro runs. The corner's zone ("izCorner") and crowd ("CornerCrowd") also belong only to later days, so they need to go on day -1 as well. I could add one more parameter for each of them. A params GameObject[] instead takes any number of objects and can be handed straight to _ObjectsToDestroy. This removes the single-element array, and the next later-days-only object needs no new signature. I'll update the summary to say this.

The caller finds the corner objects by name with GameObject.Find. It probably has to run after whatever builds them, and a missing object would come back null and end up in the array. I should check how the intro treats null entries. A test should start a new game and confirm that the end trigger, izCorner and CornerCrowd are all gone during the intro.